Several game tests reset the static `_canUseCheats` field on `Lib.Debug.DebugUtils` before each host run, and each test does it by repeating the same reflection line. One shared way to close the cheats is wanted, so the tests stay short and can't drift apart if the field changes.

Right now the run helper in this base test file, and several test files beside it, each reach into `Lib.Debug.DebugUtils` by reflection. They set the non-public static `_canUseCheats` back to false so that a host run starts as a new process would, with cheats another test opened closed again. Each copy carries its own comment, and some files import `System.Reflection` only for this. If the field is renamed, every copy breaks separately.

I'll add a protected static helper, `CloseCheats`, on this base class, since the test classes already derive from it and use `DataPath` and `Repository`. The run helper will call it, and so will the other tests. The reflection stays the same: only the cheat flag is cleared. In the test that also resets `ProfileSelectionHandler`, that extra reset stays where it is. Where a caller has its own reason, such as T held to open cheats ending the intro, that note stays as a short comment at the call. A file that no longer needs `System.Reflection` drops the using. The existing runs should still pass, which shows that cheats still start closed.